On displays scaled above 100%, clicking a brush swatch in the property editor opens the color picker away from the swatch, further down and right as scaling rises. The picker should open directly under the swatch at any DPI setting so it stays usable on high-DPI screens.

For a Brush-typed property, the editor builds a Button swatch. Its Click handler passes the screen point at the swatch's bottom-left corner, from PointToScreen of (0, ActualHeight), to CommonData.WndColorPicker.Pick. PointToScreen returns physical device pixels. The picker probably assigns that point to its window Left and Top, and those are in device-independent units. At 96 DPI the two match. At 125% or 150% the point is too large by the scale factor, so the window opens offset from the swatch.

I want to convert the point at the call site by taking the swatch's PresentationSource and applying CompositionTarget.TransformFromDevice to the result of PointToScreen. I'd rather not divide by a hard-coded scale, since this transform follows the monitor the swatch is actually on. I could convert inside Pick instead, but Pick receives a brush, a bare Point and a callback, and has no visual to look up. So Pick probably stays unchanged, though it is worth checking that it uses the point directly for Left and Top. FromVisual returns null if the swatch is not attached to a source, but when the swatch is clicked it is on screen, so this is fine. A test should open the picker at 150% scaling and check that its top-left matches the swatch's bottom-left corner.